The test helper that runs frames until jobs finish stops as soon as each job's state is DONE, even though its completion events may not have run yet. Tests that check event side effects can then fail or flake. The helper should wait the way WaitForJob does.

Right now RunUntilDone drives Engine.RunUntil with a predicate that only checks that every job's state equals Job.State.DONE. A job can reach DONE while its event pipeline is still running. Tests that use this helper and then assert on callback results therefore race the event dispatch. The job exposes currentEventStage, and Job.JobEventStage.Finished marks the point where its events have run. So the predicate should require both DONE and Finished for every job. That is the condition WaitForJob waits on, and matching it keeps the two waiting paths consistent.

I'm keeping the maxFrames budget and the false-on-timeout contract. The doc comment needs to say that events are included now. One edge case still needs a look. If a DONE job can stay at a stage other than Finished, for example with no listeners, the helper would time out, so I should check how the stage advances in that case. A test should register a completion event, call RunUntilDone, and assert right away that the event's side effect is visible.